When a SQL Pythia script fails before it really starts, for example because opening the connection throws, the editor is left locked. It stays read-only and still reports a run in progress, so the user cannot edit or run again. A failed run should always unlock the editor, clear the running state, and show the actual error in the "finished with error(s)" alert.

Today `ScriptWorker_DoWork` copies `e.Argument` into `e.Result` first, and the comments assume this lets the completion handler reach the script even when `Execute` throws. That assumption is wrong. When DoWork throws, reading `RunWorkerCompletedEventArgs.Result` throws again, so the cast of `e.Result` in `ScriptWorker_RunWorkerCompleted` fails. It fails before the try block that makes the editor writable again, and before the rest of the cleanup. The editor stays read-only, and the running state is probably never cleared either. Copying the argument into the result cannot help here, because the result is unreadable exactly when it is needed.

My fix is to keep the script of the current run in a form field, `runScript`. I set it just before `RunWorkerAsync`, and the completion handler uses it whenever `e.Error` is not null. I also update the DoWork comment so it describes what really happens. On that path `script.LastErrorMessage` probably says nothing about a connection failure, so the alert shows `e.Error.Message` when there is an error. A test should first do a real run, so that `runScript` is set. It should then set the editor read-only and call the completion handler with args that carry a null result and an error. Finally it should assert that the editor is no longer read-only and that `IsRunning` is false.